Saving approved overtime on the employee overtime summary page is unreliable. The audit entry can fail, or get the wrong date, because the row's date is stored as day-month-year text and is parsed using the server culture. A manual overtime value with no minutes part makes the save throw. After a save, the page still treats the just-saved values as unsaved, so a second save can write audits and changes again. The Excel export also leaves the workbook open after writing it. Approvals and exports should save cleanly and predictably.

In the save loop, each changed row builds four audit descriptions, one each for PT, EN, FR and ES. Each one takes the row's "date" column, runs Convert.ToDateTime on it, and formats the result as yyyy-MM-dd. That column holds a string in dd-MM-yyyy form, so Convert.ToDateTime reads it using the current culture. Under a month-first culture it either throws or swaps day and month when the day is 12 or less. I'll parse it with DateTime.ParseExact and the fixed "dd-MM-yyyy" pattern. I considered parsing once into a local and reusing it, but keeping each of the four lines self-contained matches the code around them. Passing null as the provider is fine here because the pattern has no culture-specific parts.

The manual-value branch splits extraHoursManualValue on ':' and indexes temp[1] without a check. Input such as "5" gives only one element, and the index throws. When there is no second part I'll treat the minutes as 0. The hour is still read from temp[0] as before. Non-numeric input will still throw in Convert.ToInt32, and that is outside this change.

The duplicate-save problem comes from the comparison baseline. The loop compares workRes against workResOriginal to decide what changed and what to audit. Nothing refreshes workResOriginal after the database writes, so the next save still sees every edited row as changed. Once the loop finishes I'll set workResOriginal to workRes.Copy(). Copy() gives an independent table, so later edits to workRes don't leak into the baseline. I place it after the loop and before the warning and success alerts, so the baseline updates on the normal path. I still need to check how workResOriginal is kept between postbacks, probably in ViewState or Session, to be sure the reassignment survives a round trip.

Inside the loop, changeWorkResumeExtraHoursApprovedAndComents receives extraHoursAproved, but the row in workRes may not hold that exact value. If that value is derived or adjusted, for example when an approval is deferred, the row would differ from what was written. The baseline copied from it would then be wrong too. So just before that call I'll write extraHoursAproved back into workRes.Rows[i]["extraHoursAproved"], keeping the in-memory table, the database and the new baseline in step.

In the export, wb.SaveAs(fn) is followed by reading the file with FileInfo, and the workbook is never disposed. I'll call wb.Dispose() right after SaveAs so its resources are released before the file is read back. A using block would also handle exceptions, but that means re-indenting the whole workbook-building section. The explicit call is the smaller change and covers the normal path.

Tests should check that a row dated "03-04-2024" produces "2024-04-03" in the audit text under both month-first and day-first cultures. A manual value of "5" should be stored as 05:00 without throwing. Saving twice with no edits in between should add no new audit entries. And after an export, the file should be openable and deletable straight away.